Some local variables in the main window code-behind and in the plate canvas drawing code have names that say nothing about what they hold: `p2` and `app` hold a plate, and `notes2` holds the notes shown in the measurement text. This makes the code hard to read and easy to misread. They should get descriptive names, with no change in behaviour.

In MainWindow, the branch that seeds `manualMap` looks up the current plate with `proj.PlateById(Canvas.PlateId) ?? proj.Plates[0]` and stores it in `p2`. Then it passes that to `Arranger.CurrentMap`. Further down, the notes filtered for "supports:" or "turns left out" go into `notes2`, which then sets `MeasureText.Text` and its visibility. `notes2` reads like a second copy of the nearby `notes` list, but it is a separate set that only feeds `MeasureText`. So I'll call it `measureNotes`, and `p2` becomes `plate`. In the canvas tower-drawing code, `app` holds `Project.PlateById(PlateId)`, which suggests an application object, so it also becomes `plate`.

This is a rename only. The lookups, the null checks (`plate != null && plate.TowerReal.HasValue`), the filter predicates and the `Replace("supports: ", "")` all stay exactly as they are. Before settling on the new names, I need to check that none of them clashes with another local or field already in scope in those methods. A clash would either fail to compile or silently shadow a field. No new test is needed. The existing build and any UI or arrange tests should pass unchanged, and that confirms the behaviour stays the same.